The event wiring between the cartesian axes control and its items is wordier than it needs to be. Subscribing and unsubscribing to each item's Redraw event should read plainly and match the cleaner style used elsewhere, with no change in behaviour.

Right now the Items setter unsubscribes every old item with `_items[a].Redraw -= new CartesianAxesItemHandler(ItemChangedRangeOfDraw)`, and AddEvents subscribes the new items the same way. Building the delegate by hand adds nothing. The compiler converts the method group `ItemChangedRangeOfDraw` to the event's delegate type itself, so I can write `+= ItemChangedRangeOfDraw` and `-= ItemChangedRangeOfDraw` directly. This belongs with the other small tidy-ups I'm making across the math and axes code.

The one thing to confirm is that removal still works. Delegate removal matches on target and method, not on object identity, so a fresh delegate from the method group removes the handler that AddEvents attached. That is exactly what the explicit `new` relied on already. I considered caching the handler in a field, but nothing needs that. A test should replace Items and check three things: raising Redraw on an old item no longer reaches ItemChangedRangeOfDraw, a new item's Redraw does, and assigning the same items again leaves one subscription, not two.